The lobby presenter still imports Analytics, CommonViews.Items and Presenters.Presenter from the old `SM.*` namespaces, even though those libraries now live under `BRITEVEX.*`. It should resolve them from `BRITEVEX` like the rest of the codebase so it keeps compiling and stays consistent.

This presenter lives in `BRITEVEX.Clans.Arena.Lobby.View.Presenter`. It already pulls most of its clan types from `BRITEVEX.Clans...`, but it still brings in analytics, the event-streaming events, common view items and the base presenter through `SM.Analytics`, `SM.Analytics.EventStreaming.Events`, `SM.CommonViews.Items` and `SM.Presenters.Presenter`. The shared libraries are being moved under the `BRITEVEX` root across the solution, and the other files changing alongside this one make the same swap. Once the `SM` namespaces are gone, these usings stop resolving.

The fix is a straight rename of those four directives to their `BRITEVEX` equivalents. I'm keeping it to that rather than adding aliases or fully qualifying call sites, because the types themselves keep their names and only the namespace root moves. `SF.Common`, `Monosyne` and other third-party usings stay as they are. One thing still needs a check: any string literal elsewhere that encodes an `SM.` namespace, since an onboarding controller's event-bus topic string had to move from `SM.Shared` to `BRITEVEX.Shared` as well. A successful build is the real test that every type resolves.